A few prefab-name constants in PrefabConst have misspelled or oddly cased names: a lowercase "l" in the classic time-out view constant, mixed "GUide" casing in the event guide constant, and "Speaical" in the special skin unlock dialog constant. They should be spelled correctly so the names are readable, searchable and consistent with the rest of the class.

PrefabConst is a flat list of string constants naming prefabs. Most follow an upper snake case style such as SETTING_VIEW or PVP_SCORE_VIEW. Three are off. ClASSIC_TIME_OUT_VIEW has a lowercase "l", and Event_GUide_View has mixed casing; I rename these to CLASSIC_TIME_OUT_VIEW and EVENT_GUIDE_VIEW to fit the upper snake case. SpeaicalSkinUnlockDialog is misspelled. Its neighbour RandomSkinUnlockDialog uses PascalCase, so I only fix the spelling to SpecialSkinUnlockDialog and keep the casing, leaving the dialog pair matching. The string values do not change, so the prefab assets these names load stay the same. Event_DIALOG is also inconsistent, but it is spelled correctly, so I leave it alone to keep the change small.

Because these are renames of public constants, every reference in other scripts has to be updated in the same change or the build fails. I'll search the project for each old identifier. That includes any reflection-based or string-based lookup of the field names, which the compiler would not catch. A compile check is the main test. A quick run that opens the classic time-out view, the event guide and the special skin unlock dialog would confirm the prefabs still load.